Several spots in InventoryBehaviour assign a value to a local variable only to use it once on the next line: the inventory listing command, the bits RPC handler and the additem debug logging. This clutters the class. It should read more directly, with no change in behaviour.

In three places the code brings in a single-use local. The inventory listing builds `stringList` with string.Join over `nameAmount` and then prefixes "Inventory:\n". `AddBits` reads an Int32 from the message into `bits` before assigning `inventory.Bits`. `LocalAddItem` builds `needsdebug` only to pass it to Debug.Log. None of these names adds meaning beyond the expression itself, so I'll inline each expression where the value is used.

Order of evaluation matters most in `AddBits`. The single ReadInt32 call must happen exactly once and at the same point, so the message stream position stays the same. Inlining keeps that. The returned string and the log text come out identical, including the "additem cmd arr length: " prefix. I'm leaving the "eee:" per-word logging as it is. No other code should need changes for these edits, and there is no new behaviour for a test to pin down. At most, a check that /inventory output and the bits sync stay unchanged.